In the defeat scripts, the copy-modify-assign code for Unity structs reads poorly. It uses one-letter names like d, v and s, allocates throwaway `new Vector3()`/`new Rect()` values only to overwrite them, and splits declaration from assignment. I want it readable, with identical behaviour.

In the defeat wall's update, the code computes the new z as the larger of the current z advanced by rate times deltaTime and the player's z minus 200. It stores that in d, copies transform.position into a separately declared pos, sets pos.z and writes it back. The reset path builds a fresh Vector3 called v, immediately replaces it with transform.position, sets z to -300 and assigns it back. Nothing is wrong functionally. Vector3 and Rect are value types, so the copy, modify and write-back pattern is required. It is the naming and the dead initialisation that make it harder to follow.

I keep the pattern and the expressions exactly as they are. I only rename d to wallZ and v to pos, fold each declaration into its initialisation, and drop the redundant constructor calls. The same cleanup applies to the GUI overlay scripts: s becomes inset, v becomes camPos, and each Rect is initialised straight from pixelInset. Because behaviour must not change, a test should confirm that the wall still clamps to no more than 200 behind the player and still resets to z -300.